The scripted player loses track of things a real player would notice. Dragging a rune onto the narrative panel never works: "drag" and "drop" each send one isolated event, so the rune never gets its press and release, and the panel never gets the drop. Numbers go stale, listing things hidden under full-screen panels or behind see-through overlays that take the clicks. Popups that appear and vanish while the game settles are never reported. The open map shows nothing to click. The player should see, and be able to do, what a person at the screen could.

Today `Look` walks the scene and numbers every pressable button and every object with an enabled pointer handler. It skips objects that are inactive or under a canvas group with alpha at or below 0.01. "press" and the pointer verbs resolve their number against whatever `targets` list the last `Look` left behind. "drag" sends only `OnBeginDrag` and "drop" sends only `OnEndDrag` to the numbered object. `Settle` runs quarter-second steps until the text has been unchanged for a second, then prints only the final state.

The drag problem comes from the event order. The event system presses first, then begins the drag, and on release it sends pointer up and end drag to the dragged object and the drop to whatever lies under the pointer. A rune stops blocking raycasts once it is pressed, so a second lookup by number at drop time cannot reach it. I will have "drag" send pointer down and begin drag to the target and remember it. "drop N" will then send pointer up and end drag to the remembered object without looking it up again, and send `OnDrop` to target N. With no drag begun, N gets the release. I am not reusing `Send<T>`, since it handles exactly one event on one freshly looked-up target. A small helper will call each active, enabled handler of a type, log any exception without stopping, and report whether any handler existed. I will combine the two begin calls with a non-short-circuit or, so both always run. Because a drop can deactivate the rune, I check `activeInHierarchy` before sending it anything.

For what counts as visible, I will multiply the canvas-group alphas up the parents and also track whether they all block raycasts. A plain pointer handler under a non-blocking group should not get a number. A full-screen raycast image, anchored 0 to 1, changes what came before it. If it is opaque, it hides everything earlier. If it is see-through, that text stays readable but loses its numbers. To support this, `Look` first collects (text, target) pairs and numbers the targets only after all covering is done. "press" and `Send` will call `Look` first, so a number always matches the current screen.

`Settle` should also not stop while a long wait is pending, so stillness only counts once `Time.time` passes `PlayerLoop.LongWaitsEnd`. That field has to exist in the loop driver. I will collect every line seen during settling and keep the new ones missing from the final screen. Lines starting with "(" and "[map]" are left out of this, since numbered items and map coordinates churn. The command loop prints the kept lines as "[briefly]" after the usual look. Those lines are the popups and feedback that came and went.

While the map panel is active, `Look` will add a caravan line showing its position and whether it can drive. It will also add one line per location whose icon scale is above 0.01 and whose projected screen pixel falls inside the screen, giving the pixel to click. This depends on `MapPanel`, `LocationGraphic` and `Camera.main`.

Tests should pin down several things. A rune dragged and dropped onto the narrative panel should be taken by the game. Dropping with nothing there should print "(nothing there takes that)". A number given after the screen changes should hit the current object. Text under an opaque full-screen image should vanish, and under a translucent one it should lose its number. A transient popup should come out as "[briefly]". The map should list the caravan and the visible places with usable pixels.